Unlocking a lot resets the level of the building on it, so a player who has already put blueprints into a building (for example, levelled the cafe to 3) loses that progress when they later pay to unlock its lot. The level they already earned should be kept when the lot is unlocked.

In this test a lot unlock is triggered by clicking the lot's UnlockOverlay, after which the lot's myState.Active becomes true. The building's level lives on its BuildingState in player.BuildingStates, as Level.Value. Since blueprints can raise a building's level before its lot is open, the unlock path probably assigns a fixed starting level, such as 1, instead of leaving an existing level alone. I still need to find where unlocking touches the building state and change it so it only sets a level when none exists, or never sets one. I prefer that to clamping, because clamping would still change a level that has legitimately moved above the default.

I'll extend the existing lot test. First I find the Bsns_Cafe state and set its level to 3. Then I give the player plenty of money so cost doesn't block the click, click to unlock Lot3, and assert that the lot is active and the level is still 3. Lot3 is presumably the cafe's lot, which I should confirm. The test then goes on to build a new Game from saved data, so I also need to check that the kept level survives that reload.